The analytics code sets Google Analytics custom dimensions by bare numeric indices: 6 for the advertising id, 5 for the device id, 1 for the game-service player id, 9 for the app session count and 8 for the current or max level. Nothing at the call sites says what slot means what, and a wrong number would quietly file data under the wrong dimension in reports. Each index should be referred to by a meaningful name defined in one shared place, and every dimension must keep exactly its current slot.

Right now this class calls GoogleAnalytics.Client.SetCustomDimension with integer literals in two places. In the one-time system info block, guarded by a player-prefs key, it sets slot 6 to the advertiser id and slot 5 to the device id when each is non-empty. If the UM_GameServiceManager player and its PlayerId are available, it sets slot 1 to that PlayerId. In SetCustomHitDimensions, which runs per hit, it sets slot 9 to the app session count from LocalAnalytics and slot 8 to GetCurrentOrMaxLevel. These numbers have to match the dimension configuration on the Google Analytics side, but a reader cannot tell that 8 is the level.

This is part of a wider cleanup that replaces magic literals with named values. Other classes are getting the same treatment: the admin gift checker now uses Constants.Levels.HOME rather than a hard-coded build index of 2, and the image cache uses named folder and age limits. Since a project-wide Constants class already exists with nested groupings like Levels, I'll put the indices in a nested Constants.Analytics.CustomDimensions group: ADVERTISTING_ID, DEVICE_ID, GAME_SERVICE_ID, SESSION_COUNT and LEVEL_NUM. Private constants in this class would be less work, but other code that sets dimensions would then either duplicate the numbers or reach into this class. That group still has to be defined in Constants, which I need to confirm or add.

The main risk is a silent remapping, because nothing fails at runtime if a dimension gets the wrong index. Each constant must keep its current value, 6, 5, 1, 9 and 8 in the order listed above, and its type must suit SetCustomDimension's index parameter. Probably it is an int, so plain const ints avoid any casts. None of the guards or the values sent change. The non-empty checks, the player null checks and the ppKey flag all stay as they are.

A test should check each named constant against its current number and confirm no two share a slot. Ideally it also stubs the analytics client and asserts that SetCustomHitDimensions sets slot 9 to the session count and slot 8 to the level string. I'll also search the project for any other SetCustomDimension calls that still pass bare numbers.